When a banner is replaced with one for a different language, it keeps reporting its original language. Later language checks then give wrong answers, and the banner may be updated again or shown for the wrong locale. A banner's language should follow whatever it was last updated with.

Today `BannerInfo` sets `lang_id` once in the constructor and marks it readonly. `Update` refreshes the date, picture name, position and source, but never the language. The caller in `NewsSystem` only skips an update when `banner.date >= _date` and `banner.IsLanguage(_langid)` are both true. So a banner with a different language does reach `Update`, yet it still reports the old language afterwards. The next check for the new language fails again, and the stored language stays stale.

I'll drop readonly from `lang_id` and pass the language into `Update`, so every field a refresh changes is set in one place. The constructor then routes its language through `Update` as well, and `isNew` is still reset to false afterwards. I prefer this to a separate setter, which callers could forget to call. `app_id` stays readonly. The `NewsSystem` call site must pass `_langid`. A test should build a banner in one language, update it with another, and check that `IsLanguage` now matches only the new one.